On first start the menu picks up the system language, but two bits of text ignore it. The "Coming soon" label on locked game modes is always English, and the tip text shows the first tip at load time in whatever language was active then. Both should follow the chosen language. Tips should still be chosen when Play is pressed.

Right now the mode-list prefab builds its ComingSoon text with a hard-coded "Coming soon" string. It doesn't go through Label with a localisation key, so a German first start still shows English. The menu setup also fills tipsText with tips[0] straight away. That text is fixed before the language is settled, even though Play() puts a random tip there anyway. I'll make ComingSoon a localised Label using the "coming_soon" key, keeping it inactive by default, and leave tipsText empty until Play() fills it. That's simpler than trying to re-localise a placeholder that gets replaced regardless.

The launch test that checked for "TipsText: " has to drop that assertion and its name. In the first-start theory I'll add a "soon" string per language ("Demnächst" and "Coming soon"). I'll click Play, take a screen, then click Back. The test should count exactly two lines ending in "/ComingSoon: " plus that string, which is probably the two locked modes. It should also assert that "TipsText" never shows up in the output.